When a year is carried forward, a charge head the user created in the old year, such as "Sutli" billed per bag, does not come across to the new book. Any default charge a form had for that head is lost with it, so sale bills in the new year start without a charge the user set up on purpose. The new year should keep the user's own charge heads, tied to its ledgers of the same names, and each form's default charges should carry over complete.

Today CopySettingsAsync copies the settings and each form's due days. It then builds two maps: source charge-type ids to codes, and destination codes to ids. It uses them to rewrite FormChargeDefaults against the new book's heads. Only heads that already exist in the new book can be matched. A head the user added in the old year has no counterpart there, so its defaults probably get skipped by the loop that follows (I still need to check exactly what that loop does with an unmatched code). The root cause is that charge heads are never carried at all.

My plan is to load the source heads with their ExpenseAccount and IncomeAccount included, and add to the destination every head whose Code is missing there. It gets the same name, basis, default rate, sort order and active flag. The ledgers can't be copied by id, because ids differ between books. Instead I resolve them by NameNorm against the destination Accounts, which assumes the ledgers have already been carried by this point; I should confirm the call order. If either ledger is missing in the new book, I leave the head out rather than invent accounts, and its defaults stay unmatched as they are today. I call SaveChangesAsync so the new heads get ids, then rebuild the heads map before mapping the defaults. That save also flushes the settings and form-setting edits queued earlier in the method, which should be harmless. The null-forgiving access on the accounts assumes every head has both ledgers; that needs a look.

The test should start an empty 2025 book, add "Sutli" per bag at 2 and make it the SaleBill default. After carrying forward to 2026, it should assert that exactly one default survives and that it points to a head named "Sutli" whose expense ledger is "Sutli A/c" at rate 2.